The text-table reader and the code that reads from it are full of throwaway locals. A value gets copied into a temporary and then used once or returned. This is cleanup only: the intermediates should go and the code should read directly, with behaviour kept exactly as it is.

In LoadTextFile, sFileName is copied into fileName only to be passed to Resources.Load. The error message already uses sFileName, so the copy adds nothing. In the lookup method, Array[tempNum][num] is stored in temp and then returned straight away. Seek does the same thing: it assigns Text.Array[i] to ary just to add that row to ItemShowRule. None of these locals carries a meaning that the expression lacks, and none of them is used twice. I will inline each one.

There is no semantic risk. Each value is evaluated once either way. The row added to ItemShowRule is the same array reference, not a copy. The guards before the return in the lookup method stay in place. Other callers probably have similar temporaries, so they need a look too. Existing behaviour is what a test should pin down: a missing resource still logs the failure and returns false, and lookups return the same cells.